Lua scripts get wrong results when bitwise helpers receive values outside the signed 32-bit range, such as 0xFFFFFFFF or 0x80000000. Assigning to a read-only binding property such as Spark.SparkTools.version should fail with a clear error and leave the value untouched.

The sysutil.Bitwise helpers already give the expected answers for small operands: 12 and 10, shifts of 1 and -16, and truncation of 7.9. But Lua numbers such as 0xFFFFFFFF and 0x80000000 do not fit in a signed 32-bit int. They probably overflow or saturate when converted, instead of wrapping. The fix I want is to reduce each operand modulo 2^32 and reinterpret the result as signed. Then band(-1, 0xFFFFFFFF) gives -1, and bor(0x80000000, 1) gives -2147483647, the same as ordinary 32-bit bitwise semantics.

For the bindings, writing to a property that has no setter needs a look. It probably either assigns silently or fails with an unhelpful message. It should raise a Lua error that carries the script location and names the binding and the property, "Spark.SparkTools: no property version to set", so pcall returns false. The test also checks that version still equals its earlier value. Other binding tests touch asset loading and reflection-based reads, and they change alongside this one.